The B2W object type enum is used under several names for the same kinds of object: English, B2N-prefixed, Russian, and role words like Representative or Executive. Call sites should all use one consistent set of names, so that links written in one place are clearly the ones read elsewhere.

The navigator tree looks up a person's import link by B2wId and context. It picks Representative when B2WType is 1 and Executive otherwise, and it writes the link back with the same choice. Other code names these kinds differently. The employee import, the report-stream signer lookups and the server link command refer to them as Employee, B2NEmployee, B2NEnvoy or a Russian name. So it takes effort to see that a link stored here is the one the server later checks against B2NEmployee or B2NEnvoy. I map type 1 to Envoy and every other type to Employe. I keep the ternary identical in the GetLink and AddOrUpdateLink calls, because the comment requires the write to match the read.

I am renaming at every use rather than keeping the old names as aliases. Aliases would keep several names per value, which is the confusion I want gone. Other call sites across the project move to the same names, and the enum definition probably loses the old members. Before relying on that, I need to check that Representative and Executive had the same integer values as Envoy and Employe. The server compares (int)ObjectType against stored rows, so any difference would orphan existing links. A test should pin three things: a type-1 person resolves through an Envoy link, other types resolve through Employe, and both kinds still skip the server's context-only fallback.